The HOLUX speed client carries a handful of poorly named members that make it hard to read and maintain. The speed-capability flag is misspelled ("Volocity"), the per-track cache is called plain "hashtable", and the loop that counts trackpoints with a valid speed uses a one-letter counter. Anyone reading the profile, track setter or menu code has to work out what these names mean. Please give them clear, correctly spelled names that say what they hold. Behaviour must not change: the speed profile, the track scan and its cached result, and the menu item states should all work exactly as now.

Today the client keeps a boolean m_fIsVolocityCapable, default true, that says whether the current track has HOLUX speed values. When a track is assigned, the setter looks up m_gpsTrack.ID in a Hashtable field named simply hashtable. If it finds a bool, it uses it. Otherwise it walks the trackpoints from FirstTrackpoint through Next, increments an int p for each point where Str.IsValid(Velocity) holds, sets the flag to p > 0, and stores the result under the track ID. The flag then gates the profile's visibility, together with m_fShowVelocityWindow. It also gates whether the "GPA" menu item is enabled, in both the MenuItem and ToolStripMenuItem branches.

Nothing here misbehaves. The problem is readability. "Volocity" is a typo that makes a search for "Velocity" miss the flag. "hashtable" says only what the field's type is, not that it caches velocity capability per track ID, and it is the only field without the m_ prefix or an access modifier. "p" hides that it counts valid speed samples. So I rename the flag to m_fIsVelocityCapable, the cache to m_velocityCapableTracks, and the counter to velocityCount. I also make the cache explicitly private so it matches the other members.

I considered doing more while I am here. I could change the counter to a bool that breaks out on the first valid value, or swap the Hashtable for a typed Dictionary. I leave both alone. The early exit would change the scan's work, and a Dictionary would change lookup semantics, since its indexer throws on a missing key. The existing code depends on a missing key giving null and failing the `is bool` test, which then triggers the scan. A pure rename keeps every path identical.

The edge cases stay as they are because the logic does not move. A track with no trackpoints still gives a count of 0 and is cached as not capable. A cached false is still returned without a rescan. The default of true before any track is set is untouched. I have to update every use of the three names. The flag is read in the profile visibility getter, the track setter and both menu branches. The cache is used for the lookup and the store. The counter appears in the increment and the comparison. The field is private and the counter is a local, so no other file should reference them, though a quick search across the project is still worthwhile to be sure.

A test should pin down that behaviour is unchanged. A track with at least one valid velocity makes the profile visible when the window is switched on, and enables the GPA item when an editor is open. A track with no valid velocities, or no points at all, hides the profile and disables the item. Reassigning the same track ID takes the cached answer instead of scanning again.